The program line type captions used by the program processes screen are stored process-wide, so they are shared by every instance. Whenever any instance rebuilds its picklist, for example after a language change, it overwrites the captions every other open form reads: the last call wins everywhere. The captions also start out inconsistent. The dry feed ones carry hard-coded English text before the picklist is built, while all the others are empty. Each instance should own its captions and behave the same way for every line type. One form's language refresh must never change what another form shows.

Today this class declares one public static string for every program line type caption. There are the mix plant local lines (mix intake, mixing, set valve status), the plant lines from CONST_PROGRAM_LINE_DEFAULT through CONST_PROGRAM_LINE_RESET_STARTTIME, and the dry feed lines. setupProgramProcessSpecial fills every one of them from coh.getConstText in the current user's language before the plant-type switch, including captions the current plant type never lists. Its own doc comment admits the cost: the fields are shared by all instances, so the last call wins for every form that reads them.

That sharing is the real defect. The method is an instance method and builds a picklist for one grid cell. Its side effect reaches every consumer in the process, because the text lives in static storage. If two screens refresh at different times, or one screen reloads after a language change, the other screens silently pick up whatever was written last. The dry feed fields make it worse, because they are the only ones with initializers. They hold fixed English strings such as "Order mixture quantity on top of queue" or "Empty run" until the method first runs. The other captions stay null until then, as their own comment says. So whether a caption is usable before setup depends on which plant family it belongs to.

I want the captions to be per-instance state, filled by the instance's own setupProgramProcessSpecial. I will remove the static declarations and the whole region of constants from this part of the class, and update both comments so they no longer talk about static fields or English defaults. The method body keeps assigning the same names, so the loading logic and the decision to load every caption regardless of plant type do not change. I am not fixing this with a lock or a per-language cache on the statics. That would still leave one global value that every form reads. I am also not keeping the English initializers on the dry feed captions. Dropping them makes every caption follow the same rule: undefined until setup runs, then localized.

The main risk is callers. Anything that reads these captions through the class name compiles today against the statics. Those callers probably include the program processes control and the individual program line editors, which look up a parent control. Each one has to be changed to read from the instance that built its picklist, and I need to go through every reference across the project. Any caller that relied on the English dry feed text being present before setup now sees no value. That code must either run setup first or tolerate a missing caption. I also need to confirm that the instance fields are declared where the method can reach them. Otherwise the assignments in setupProgramProcessSpecial will not compile.

One edge case is code that compares a stored line type against these caption strings. If the comparison uses a different instance from the one that filled the grid, it could mismatch after a language change. So I should check that comparisons go through the same instance. Another is the plant-type switch. Captions for unlisted types are still loaded, so a form that shows a line of another plant family still gets localized text.

A test should create two instances and run setup on each under different user languages. It should then assert that each instance keeps its own caption text and that the second call does not alter the first instance. It should also pin down that before setup every caption, dry feed ones included, is unset, and that after setup each caption equals the localized text for its constant.